Mouse button checks throughout the editor use bare 0 and 1 when polling Input. A reader has to remember which number is left-click and which is right-click. Every such check, starting with the layer panel's click handling, should name the button explicitly so the intent is obvious and consistent.

In the layer panel, hovering over a page layer sets HoveredActualLayerNum. Input.GetMouseButtonDown(0) then switches to that layer through a SetLayerCommand, and GetMouseButtonDown(1) either toggles visibility or, when HotkeyManager.LayerPanelDeleteLayerClick is set, issues a DeleteLayerCommand. The behaviour is fine. The trouble is the bare integers. The same pattern appears across the canvas, selection, draw, fill, zoom and panel-resize commands, where left versus right often decides fill versus outline or select versus deselect. A misread literal there is an easy mistake.

I'll use a MouseButton enum with Left and Right members and cast it to int at each call site. I'm not wrapping Input, because the casts keep Unity's API untouched and behaviour stays identical, as long as Left maps to 0 and Right to 1. That mapping is what a test or review should check. Every GetMouseButton, GetMouseButtonDown and GetMouseButtonUp call across the editor should be converted, so no stray literals remain.